A toggle/switch view in MidaTo.Android that is created in code without attributes crashes when tapped. Its slide and colour animators are only built when attributes are parsed. It should animate normally whether or not it was inflated with attributes.

Today `ParseAttributes` is the only place that creates `slideAnimation` and `colorAnimation`, as its own doc comment admits. A view constructed without an `IAttributeSet` never goes through that path. `AnimatedChangeState` then calls `slideAnimation.SetIntValues` on a null field and throws. The fix is to build the animators lazily at the top of `AnimatedChangeState` when `slideAnimation` is null. They should be built the same way: an int animator from 0 to 100 wired to `Animation_Update`, and an ARGB-evaluated colour animator from grey to `checkedBackgroundColor` that updates `backgroundPaint`. Both are added to `animation` with `PlayTogether`.

I'm not moving construction into every constructor because creating them on first use covers all entry points with one check. That check assumes `animation` and `backgroundPaint` already exist at that point, which I should confirm. For an attribute-less view, `checkedBackgroundColor` is probably a default value, so I need to check it is set. I'll update the doc comment to match. A test should create the view without attributes, toggle it, and assert there is no exception and the state changes.